The thousands-grouping routine in MoneyConversions keeps its pieces in two locals, sAfterDummyFirst and sAfterDummy. The names say nothing about what the variables hold, so anyone reading or debugging the method has to trace the loops to learn which string is the integer part and which is the decimal tail. Please rename these locals so the names describe their contents. This is a readability cleanup only. The formatted output must stay the same in every case: values with and without decimals, negative values, the bIsFokus mode, and inputs that already contain separators.

The method works backwards through sTMPValue. When the value has a decimal part, the first loop walks from the end down to ClsCulture.CDecimalsSeparator and prepends each character to sAfterDummyFirst. It then prepends the separator itself and steps past it. The second loop walks the remaining digits, prepends them to sAfterDummy, and inserts ClsCulture.CThousandsSeparator whenever iThousands reaches 4. It keeps an existing separator only when that separator falls on a group boundary. The result is sAfterDummy followed by sAfterDummyFirst, with "-" in front when bMinus is set. So the first variable holds the decimal separator plus the fraction digits, and the second holds the grouped integer digits. Neither name says this, and that is the whole problem.

I'm going to rename sAfterDummyFirst to sFractionPart and sAfterDummy to sIntegerPart. Strictly, sFractionPart also carries the leading decimal separator. I still prefer that name to something longer, because it is the tail that gets appended unchanged. I considered also untangling the iThousands counter, the bIsFokus reset to 0 versus 1, or swapping string prepending for a StringBuilder. That would turn a rename into a behavior risk. The bIsFokus quirk that widens later groups is odd, but it is existing behavior and out of scope here. Every use is inside this method: the declarations, the fraction loop, the two integer-part branches, the separator branch, and both return statements. The rename has to cover all of them and nothing outside the method.

Because nothing semantic should move, a test should pin current outputs before and after the rename. It should cover an integer-only value, a value with decimals, a negative value with decimals, the same inputs with bIsFokus true, and an input that already has separators in both aligned and misplaced positions. The outputs should match exactly, including the dropped misplaced separators and the empty-input path that returns sValue.